Pushing a BOM currently goes ahead even when some of its components have never had their Item Master information pushed to the ERP. The push should stop before anything is staged and tell the user which components are missing. Components allowed by the configured filter should still count as present. Otherwise the ERP ends up with BOMs pointing at unknown items.

Today the gather-BOM background work checks the BOM rules and the template, then reads the BOM file. Once it has the rows it goes on with no check on whether each component exists in the ERP. I want a helper in Logic that takes the BomParameters and the row table and returns the IDs of rows not found in the ERP. A row whose uid column parses as a number is checked by uid through ApplicationShared.IsUidInErp. That path probably applies the SqlFilterAllowedComponents filter, so allowed parts go through. A row with no usable uid falls back to IsIdInErp on its ID. The column names come from bp.Columns at UidColNumber and IdColNumber, upper-cased. In the worker I run the helper only while ShowMessage is still false, and on a non-empty result I set the "Unable to Push BOM" message with the IDs joined by commas.

The test should cover all four cases. The first is a uid row let through by the filter, and the second is a uid row not in the ERP. The third is an ID-only row found by ID, and the fourth is an ID-only row that is missing. The expected result is exactly P-3 and P-5, in row order.